The RFID controller form has a static "TAG:" caption next to the tag text box, but its field is still named `label1`, the designer's default. Every other control on the form has a descriptive name (`serialLabel`, `attachedLabel`, `tagTextBox`, `ledCheckBox`, and so on), so this one is out of step and tells a reader nothing about what it labels. It should get a name that says it is the caption for the tag field. The form must look and behave exactly as it does now.

The form's designer code declares a private `Label label1`. It is created in the initialization method and given a location of (112, 71), a size of 32 by 13, the text "TAG:", and the `Name` "label1". It is then added to `this.Controls` between `tagTextBox` and `ledCheckBox`. It is the only control still carrying the designer's default name, and that is the whole problem: nothing is broken, but the name hides what the control is for.

I'll rename it to `tagLabel`, which matches `tagTextBox` and follows the pattern of `serialLabel` and `attachedLabel`. The rename has to be consistent in four places: the field declaration, the `new Label()` line, the property block with its `// label1` section comment, and the `Controls.Add` call. I'll also change the `Name` string to "tagLabel" so the runtime name agrees with the field. Otherwise any lookup by name, and the designer itself, would see a mismatch. Location, size, text and the order in `Controls.Add` all stay as they are, so the layout and z-order don't change.

Nothing else in the code base changes. The label is static text and is probably never touched outside the designer code, but I still need to search the project for any remaining reference to `label1`, such as the form's code-behind or a resource file keyed by the old name. There is nothing meaningful to unit-test. A build that compiles, plus a quick look confirming the "TAG:" caption still sits beside the tag box, is enough.